In the rule-editing dialog, some local variable names no longer say what they hold. The "Filtering" tab page is held in a variable named `tabSettings`, so every control added to that tab looks as if it goes onto a "Settings" tab. The two "Hours of Use" radio buttons carry an unclear `hon` prefix. Anyone reading or extending the dialog has to map these names back to the visible UI. Rename them so each name matches the tab or group it belongs to. The dialog must look and behave exactly as it does today.

The constructor builds a TabControl with four pages: General, Filtering, Restrictions and Actions. The Filtering page is stored in `tabSettings`. All of that tab's contents go through that variable: the Service combo, the Local and Remote section headers, the address-mode and port-mode combos built with the `Combo` helper, and the address and port text boxes. On the Restrictions tab, the "Hours of Use" group uses `honAlways` and `honLimited`. I can't tell what `hon` was meant to stand for, and a reader shouldn't have to guess.

This is a naming problem only, and nothing is broken. The confusion is real, though. The Actions tab also has a bold "Filtering" label, and "Settings" names no tab in this dialog at all. Someone looking for where the Local/Remote port fields are placed would search for "Filtering" and not find the variable. So I'll rename `tabSettings` to `tabFiltering` to match the TabPage's own caption, and the radio buttons to `hoursAlways` and `hoursLimited` to match their "Hours of Use" header.

I considered changing the tab caption to "Settings" so it matched the variable. That would change what users see for no good reason, and the caption already agrees with the tab comment above it. I also considered pulling the Filtering tab's construction into its own method. That is a bigger restructuring than this needs, and the tab's code relies on locals like `inbound`, `lp`, `rp` and the mode arrays that would have to be passed in. A plain rename keeps the layout code where it is.

The main risk is missing an occurrence. The variable is also passed as the parent argument to `Combo` for the service, local/remote address modes and local/remote port modes, not just used in `Controls.Add`. Every one of those has to change, including the `AddRange` call that sets tab order. All of these are locals in one method, so the compiler will report any leftover reference, and nothing outside the method can depend on them. The radio buttons appear only in their declarations and `Controls.Add` calls here. If anything later in the method reads `honAlways.Checked`, it needs the new name too, and I should check the rest of the method to be sure. Positions, texts, Enabled states and the default Checked state stay exactly the same.

The same cleanup is happening in nearby code: `desc2` becomes `whoIsText`, `prog` becomes `context`, `fw0`/`fla0`/`o0`/`d0` become `reply`/`rawFw`/`o`/`d`, and `napkin` becomes `setupText`. It's worth checking that none of those new names clash with an existing local in the same scope. For example, `d` or `o` could already exist in an enclosing block of that method, and C# will reject shadowing there.

No unit test is really needed for a rename. If the dialog has any UI smoke test, it should confirm that the four tabs still appear in the same order with the same captions, that the Filtering tab holds the same controls at the same coordinates, and that "Rule applies always" is still checked by default with the limited-hours option disabled. A clean build is the main check.